In Pasta Street, unlocking a special item such as the cheesecake on the upgrade screen does nothing during a level. Customers never ask for it, the kitchen tray cannot be tapped to pick one up, and its pieces do not reflect how many are left. Customers should order the unlocked special items alongside their dish, pay for them only once everything they ordered is served, and use up the player's stock. When the tray is empty, a tap should lead to the refill popup.

Right now `CustomerHandler` gives each customer only a dish from the city kitchen's menu. The patience countdown runs only while that dish is unserved, and an impatient customer is simply sent to its leaving target. Nothing in a customer's order points at a special item, so the cheesecake or bruschetta bought on the upgrade screen never comes into play. The `SpecialItem2` tray is an inert holder that `Fill` re-enables after a refill.

My plan is to read the unlocked items from `KitchenManager` when customers are built. Every even-indexed customer gets one of those items, cycling through them, with its name in a "SpecialOrder" text beside the dish bubble. I prefer this to a random pick because the tests can then name exactly what Customer1 asks for. Patience has to keep running while the special item is still owed, even after the dish is served. A timeout should record separately which part went unserved. The tray needs a click handler: with stock it puts the item in hand, and when empty it opens the refill popup, holding the game for the ran-out hint the first time. The existing refill test should go through that tap instead of calling the popup method directly. The test scene also needs real pieces on the tray.

The tests should pin several things down. With nothing unlocked, a default level shows no SpecialOrder at all. With the cheesecake unlocked and a full tray, Customer1 shows "Cheese Cake". Serving only the dish marks it served but leaves its coin hidden. Taking a cheesecake and clicking the customer marks the special item served and removes the bubble. That also drops `SI_2_Count` by one and hides the last tray piece. The coin then carries the dish amount plus tip plus `SpecialItem2_Price`, and XP plus `SpecialItem2_XP`, with no exceptions logged.